For KLV contracts, the bAV funding type and its Durchführungswege do not map onto the numbers stored in the database. Loading and saving a bAV contract can therefore pick or write the wrong way. Stored codes must round-trip to the intended meaning.

Today Durchfuehrungswege has no explicit values, so the compiler numbers its members from zero in declaration order: DirektVers is 0, Direktversicherung363 is 1, and so on. That ordering has nothing to do with the integer codes the stored data uses. The funding enum has a similar problem: bAV is a separate member next to an existing BAV, so the two names produce different numbers for what is probably the same funding type.

I fix the numbers in the enum rather than translating them in the service. I give the six real ways the explicit codes 1 to 6. The duplicate names Pensionskasse and DirektVers become aliases of Pensionskasse363 and Direktversicherung40b, and bAV becomes an alias of BAV. This keeps existing code compiling. Because of the aliases, ToString on an aliased value may return either name, so any comparison should use values, not names. Zero is now unnamed, so a default FoerderungBAV holds an undefined value. A test should save and reload a KLV contract with bAV funding and check that the Durchführungsweg comes back unchanged.